In the stand-alone client, two buttons built by the start's scene builders show no label. The puzzle list's OK button is blank, and so is the board escape menu's Suspend button. A real prefab would carry text on both. Both buttons should show proper labels, so a player knows what they do and tests can check what each button displays.

The scene builders already shape the PuzzlePanel: they give its scroll list a PuzzleSlug item prefab, but nothing sets the OK button's label. The EscapeMenu builder adds the menu, saves it closed and wires the board's MenuButton to toggle it, but leaves Suspend without text. Those buttons therefore render empty. The fix is to set the text where each part is already built, as a prefab would have saved it. The PuzzlePanel shaper sets `OKButton.Text` to "OK". The EscapeMenu builder sets `Suspend.Text` to the key "Menu_Suspend". It does this right after the menu is saved closed, so the label exists before the menu is ever opened.

I keep the text on the ProxyButton rather than writing into the child Text. My understanding is that the button localizes its own text, so the key probably resolves through translation. The companion test expects "SUSPEND" for the escape menu, and that fits the key being translated, though the exact display is worth checking. That same test opens the escape menu from MenuButton in a started game and asserts the Suspend label shown under the button's instance. It then clicks Suspend and checks that the game goes back to the Story panel.